The door-animation loops in this script keep the running angle in local variables whose names say the wrong thing. One that steps a door closed is called tempXStep. Two others are both called tempLeaveSpeed, one in the brake-open loop and one in the closing loop, even though neither holds a speed. This makes the loops hard to read and easy to misread when tuning the ini step values. The variables should be renamed after what they hold: the door angle being driven toward open while braking, or toward closed. Behaviour must not change. The naming should match the sibling door scripts being cleaned up the same way.

Each of these loops reads the current door angle once and then, every Wait(20), writes the stored value back to the door. After writing, it moves the value by a step taken from the ini. In the first block the step comes from completeEntry[17] and is subtracted while the angle is above 0. The loop stops early through Close() once isOpen is false. In the brake block the step comes from brakeSpeed and is added while the angle is at most 359, and the loop breaks on isFullyOpen. The brkHelp block subtracts brakeSpeed while the angle is above 0 and breaks when isOpen is false. In all three cases the local holds an angle, not an X step and not a leave speed.

The problem is only naming, so I'll rename and not restructure. The loops could be folded into one shared helper that takes a direction and a step. That would change control flow: Close() is called in one place, a plain break in the others, and each loop has its own debug counter. That isn't wanted in a readability pass. I'll pick names by direction. The decrementing loops become closeAngle and the incrementing brake loop becomes brakeAngle. These are the same terms I'm using in the related door scripts. One of those scripts already has an openAngle local that counts downward, and I'm renaming that to closeAngle as well, so the vocabulary stays consistent across files.

The thing to be careful about is scoping. The two tempLeaveSpeed declarations sit in separate blocks, so giving them different names is fine. I still need to check that brakeAngle and closeAngle don't shadow or collide with another local in the enclosing method. C# rejects a nested declaration that reuses a name already declared in an enclosing scope. The comments next to the assignments are in German and describe braking, and they stay as they are. Every use of each old name has to be updated, both the assignment to Angle and the increment or decrement line, or the build fails. The loop conditions, the float.Parse calls with InvariantCulture, and debugCounterMax and debugCounterMax2 stay untouched.

There's no behaviour to add a test for. A successful build is the main check that no reference was missed. After that, a quick in-game pass should confirm three things: releasing the brake key still swings the door open until it is fully open, the brkHelp path still lowers it until it is no longer open, and the lights-off close still ends in Close(). If tests are written, they should pin down that the angle sequence written to the door is identical before and after, for a given start angle and step.